When the outbound bill screen is searched for a warehouse other than the login warehouse, printing waybills for the ticked orders either prints nothing or prints the wrong bills. This happens because the bill data is read for the login warehouse. Printing should use each order's own warehouse. Failures in this screen's operations are also swallowed without any message, so users cannot tell why nothing happened.

The print routine loops over the ticked rows and calls GetPrint with only the OrderOutNo. GetPrint then runs "GetCheckData" with SysParam.Company, SysParam.WmsStockID and the order number. The search lets the user choose another warehouse through pluStockID, and the rows it returns carry their own StockID. For those rows the query looks in the wrong warehouse, and IsNull on the result probably makes the print quietly skip them. I will pass dataRow["StockID"] into GetPrint and use it in place of SysParam.WmsStockID. I prefer this to switching the login warehouse or reading the lookup's value: the row is what's being printed, and its StockID stays correct even if the lookup changes after the search. I also need to confirm that every grid source fills StockID. Separately, a catch block earlier in the file throws exceptions away. It should show ex.Message through HKMessageBox, the same as the sibling forms do.

A test should set every out table to StockID 'S002', choose S002 in pluStockID, run the search, tick CK2 and click barPrintCheck. It should then assert that SF002 is spooled to PickPrinter3.